While a payment is being confirmed, one empty reply from the payment query interface makes the payment be reported as failed at once, even if the customer actually paid. An empty query reply should not end the payment. Polling should go on so the real outcome can still be picked up.

Today, in both query loops in this file (one logging with GLog.WriteLog, the other with GLog.WriteLog_ydpos), an empty strInput calls callBackAction with code 2 and "支付查询接口返回信息为空，付款失败", then returns. An empty reply is probably a network or timing glitch rather than a real decline. Treating it as final can report a failure for a payment that later goes through. The sibling UnionPay flows share this behaviour and get the same fix.

I'll drop the callback and the return here and only log "支付查询接口返回信息为空，继续查询". The parsing sits in the else branch, so falling through skips it, and the loop probably runs its next query on its own. The other flow that parses hh2 right after the check has no else, so it needs an explicit continue. I still need to confirm each loop ends by timeout or a retry cap, so that constant empty replies cannot poll forever. A test should check that an empty reply followed by a success reports success, and that nothing but empty replies ends through the loop's normal exit rather than an immediate failure.